When a user opens "Export All Results..." a second time from the Reports menu, the export can come out as the detailed merged or split kind chosen in an earlier, already closed selector screen. The user gets a different file from what the new screen shows. Each fresh screen should write exactly the kind its own checkboxes show.

The Reports menu entry only builds a new frmReportViewSelector and shows it. The detailed-kind choice seems to live in shared state, MMain.ReportViewMerged and MMain.ReportViewSplit, which the screen's Save probably reads. Ticking chkDetailedExportMerged on one selector sets that state, and closing the screen does not clear it. A newly opened screen shows neither detailed box ticked, yet it inherits the old kind and exports merged output. I will reset both flags to false in the menu handler just before showing the new screen, so what Save reads matches what a fresh screen shows. Resetting on screen close would also work, but that path probably needs a look. The menu is the place where a new screen is created, so putting the reset there is simpler.

The test should reproduce the real sequence. It opens a selector, ticks merged, and disposes it. Then it opens a new one through the actual menu item. An Application.Idle hook finds the visible screen and runs a CSV export with the prepare-import option. The test asserts the output equals the plain gridFindDocuments rows, not a merged file.